The LandXml import code does not compile: some private converters, such as the `ToPointRole` overloads in the Hexagon point importer, are defined twice with identical signatures in different parts of the same class. The project needs to build with one active definition of each, without changing point-role mapping.

Here `ToPointRole(PointClassType, SubClassType)` takes the role from the class and consults `ToPointRole(SubClassType)` only when the class gives none. `ToPointRole(PointClassType)` switches on the class and defaults to `PointRole.Default`. HeXml12FileImport.12.cs defines both overloads with the same signatures, so the compiler rejects the duplicates. Renaming would leave two diverging mappings. Deleting loses the text for comparison. I will put these two bodies under `#if OTHER_VERSION`, each with a comment naming where the built copy lives. `ToPointRole(SubClassType)` stays active because it probably has no twin, but I should confirm that.

The same clash affects `GetSurfaces`, `ToUseKind`, `ToGeodeticDatumKind` and `CreateControlPointPair` in other files. In the HeXml16 export, I will qualify the parameters as `Alrinor.Sprout.Dom.GeodeticDatumKind` to separate them from `HeXml16.GeodeticDatumKind`. A test should build without the symbol and check class-then-subclass role mapping on import.